The duel test still accepts a rival who gives up: right after the arena countdown the duel already counts as a victory, and nobody has fought. A duel should stay open once the countdown ends. The player should have to walk up to the rival and knock her out with mouse clicks before the duel is won, and the test should prove it.

Today the duel test runs seven seconds of frames, checks that the duel started with Emily, and then asserts PKFinishTypeEnum.Victory. That passes only because the rival loses by surrendering without a blow being struck, so the test says nothing about whether real combat works. I rename the test to describe a duel fought to a KO with clicks. I also assert that FinishType is still None after the countdown, so an instant surrender fails the test.

Next, the test drives the player through real input. It holds W and ticks the engine in 0.1 steps until the player is within 1.5 units of Emily, then presses and releases the left mouse button in short cycles until FinishType leaves None. Only then does it assert Victory. Both loops are capped at 30 passes, so a broken approach or an unhittable rival fails the final assertion instead of hanging the run. The keys are released afterwards so later tests start with clean input. The rival's side of the fight probably depends on villagers working through their own queued actions, and I still need to check that path.